When one product is counted in two sub-counts of the same stock count and the count is then closed as a partial product count, the count history should show that product once, with the entered amounts of both sub-counts combined and its total sale price matching. Today the history does not reliably do this, so past counts can misreport what was actually counted.

The history for a closed count comes from GecmisSayimBilgiGetirTransaction, which returns UrunBilgiler keyed by urun_id. My guess is that the query behind it builds rows per sub-count entry. That would return the product twice, or keep only one sub-count's amount, when the same product shows up in more than one sub-count. A count split across shelves or people can easily do this, so the history has to merge the entries per product instead of trusting one sub-count. I still need to read the history query to see which of these actually happens. The fix goes there, so that GirilenStok is summed over all sub-counts and PsdToplam follows from that summed amount, not from one row.

The test opens a count, adds two sub-counts, and enters 2 and 3 of the same product. It closes the count as KismiUrunSayim and reads the history. It must find exactly one entry for the product (Single), with GirilenStok 5 and PsdToplam 100. In the finally block it deletes the count with fun_sayim_ana_sayim_delete, so a failure does not leave an open count behind for the other tests in the class.